When two callers ask to connect the same linked source at the same moment, the cache of pending connection results can be read and written at once. That can throw or start duplicate connections. Concurrent callers for one link source should reliably share a single connection attempt.

Right now the method checks `callBacks` with `TryGetValue` for the link source's `LinkSourceID`. If there is no entry, it creates a `CompletionResult<Failable<DRANOVEXDevice>>` and calls `Add`, and nothing guards the gap between the check and the add. Two threads can both miss the lookup. The second `Add` then probably throws on the duplicate key, or, if the dictionary is a plain one, concurrent mutation can corrupt it. Either way the promise that later callers wait on the first result fails.

I'll wrap the lookup, the creation and the insert in one `lock (someLock)`, so only one caller per ID ever adds an entry. I'll declare `completableResult` outside the lock so the code after it can still use it. Returning the cached result from inside the lock means a waiter holds the lock until `AwaitResult` returns. This is probably acceptable only if `AwaitResult` returns without blocking; that still needs a look. `connectTask()` stays outside the lock. I still need to confirm `someLock` is a dedicated object shared by every caller. A test should fire several simultaneous calls for one ID and check that `connectTask` runs exactly once and every caller gets the same result.